The product and its cloud API are being rebranded from Valvatro to Rvolution. The API namespaces, the cloud client and the business singleton now go by the Rvolution name, so the NAS statistics panel no longer builds. It still imports Valvatro.Api.Common and calls the old client and business types. The panel should build and behave as before under the new names: list the user's NAS tokens, fetch stats for the selected one, and format rip progress in the user's last-used culture.

Right now the NAS stats component imports Valvatro.Api.Common, its NAS sub-namespace and its Results sub-namespace. It fetches tokens through ValvatroCloudClient.GetTokens, keeps only those whose lowercased TokenType equals "valvatronas", and asks ValvatroCloudClient.GetNASStats for the selected token. It formats each rip's Progress with a culture built from ValvatroBusiness.Instance.Configuration.LastCultureUsed and appends "%". The cloud client is becoming RvolutionCloudClient, the business class RvolutionBusiness, and the API namespaces Rvolution.Api.Common.*, so every one of these references breaks.

The fix is a straight rename: swap the three using directives and point the calls at RvolutionCloudClient and RvolutionBusiness. Signatures stay the same. GetTokens and GetNASStats still take a callback with TokensResult or GetStatsNasResult, so the coroutine flow, the null and ErrorCode.None checks and the empty-list fallback all stay. I don't add aliases or shims for the old names. The rest of the code base, including the root controller, the settings views and the client itself, moves to the new names in the same pass, and a half-renamed mix would only confuse things.

I'm also updating the comment above the token filter to the new brand. The literal that filter compares against is a token type the server sends back. Whether it should change depends on what the cloud returns, and I still need to check that before editing it. If the two don't match, the panel drops every token and shows the no-NAS screen. A test should pin this down: feed in tokens of the expected type in mixed case, and assert they are kept and that stats are requested for the selected token. Beyond that, a compile across the project confirms no reference to the old Valvatro types or namespaces is left.